When a puzzle plays its opening or reset animation, the moving parts (the tank, the flip panel, the pump, the handle) often stop a little short of their final pose. This is because the last frame before the timer passes 1 is never the end state. Each animation should always finish exactly at its intended position or rotation. That keeps the visuals consistent and stops small offsets from building up between runs.

Each animation loop here runs while timer < 1. On each pass it sets the transform from curve.Evaluate(timer), yields, and then adds Time.deltaTime. The last value actually applied is therefore from some timer just below 1. Once the timer crosses 1 the loop exits without applying the endpoint. The tank and flipPanel rotations, the pump's lift from basePosition, and the handle's rotation all land at a frame-rate-dependent fraction short of the target. The pump matters most, because a later run probably reads its current localPosition as the new base.

The smallest fix is to write the final pose after each loop using curve.Evaluate(1), with the same formula as inside the loop. Clamping timer inside the loop would also work, but then every loop would need its condition reworked. A separate post-loop assignment is obvious and easy to apply the same way to the other puzzle scripts that use this pattern. The handle snap has to run before interactables[1] and [2] are enabled. A test should check that the transforms equal the evaluated endpoints after the coroutine ends, including at low frame rates.